Building a combined cross-section from an inverted-T part plus a top T part produces zero-sized parts: every dimension comes out as zero no matter what the user enters. The parts should take their real dimensions, so the section's geometry and centre of gravity come out right.

Right now, between BeginEdit and EndEdit, every property on csIT (Height, Width, TopFlangeWidth, WallWidth, WallHaunch1, WallHaunch2, TopFlangeHaunch, WallSpace) and on csT (Height, Width) is set to a literal 0. That throws away the input dimensions the method already has in local variables. RecalculateAllRegionsToCenterofGravity then runs on degenerate parts, so recentring means nothing. The fix is to assign those locals inside the same BeginEdit/EndEdit blocks, so each part still updates once. csIT.Height gets h2 + htf + hf, and both parts share Width b. csIT takes hf, bw, bwh, bwh2, htf and bs for TopFlangeWidth, WallWidth, WallHaunch1, WallHaunch2, TopFlangeHaunch and WallSpace. csT takes hc as its Height.

Some of these pairings are not obvious. TopFlangeWidth gets hf, which is also one of the terms in the csIT height, so I want to check that hf really is meant to serve as both. The recentring call stays after both edits, so it sees final values. A test should build a section with distinct non-zero inputs and check each part property plus the resulting centre of gravity.